In GetFilterRelevantContent, the local StringBuilder is named `match`, which suggests a match result and not an accumulator of text. This misleads anyone reading the filter code. The variable should be renamed to say what it holds. The method's output must stay exactly the same.

Today GetFilterRelevantContent creates a StringBuilder called `match`. It appends Name, then the resource strings for the map name and the active mode, then Type, Region, Description, AdditionalData and ExtraData. If repeatName is set it appends Name again, and it returns the built string. Nothing is matched here, so the name is just wrong. The comment saying that resource lookups which find nothing add an empty line stays valid. A sibling data class with a shorter version of the same method has the same `match` variable, so I'll rename it there too and keep the two consistent. The same cleanup is happening elsewhere, for example `doneEntries` becoming `openEntries` in the map control and `alts` becoming `lineColors` in the repository.

I'm choosing `builder` over something more specific because the method's name already says what the content is for. This is a pure rename. The order of appends, the repeatName branch and the return value all stay the same. Existing filter tests should still pass unchanged. A test could also pin the exact output, including the empty lines and the repeated Name.